The RFID reader engine's background work can fail quietly. An exception thrown by a command run through AsyncExecuteCommand surfaces on a pool thread when the callback ends the invocation, and nothing logs it. The message processor loop swallows errors with no trace. It can also leave a queued message waiting until the next enqueue. Failures should show up in the event log and in monitoring, and queued messages should not stall.

Right now AsyncExecuteCommandCallback calls EndInvoke bare. If ExecuteCommand threw, EndInvoke rethrows it on the thread-pool thread, and nothing records it. I'll wrap EndInvoke in a try/catch and write Source, Message, Type and StackTrace to EventLogManager as an error. I'm not adding a monitoring message there because the callback is static and has no instance to call AddMonitoringMessage on. I'm also updating the summary comment on AsyncExecuteCommand so it says the exception is logged. The ProductionLine base has the same callback and gets the same treatment, so the two stay consistent.

In the message processor, the catch block is a bare catch (Exception) that only sleeps a second. I'll capture the exception and build one log string with the reader's Name. That string goes to the event log and is also raised as a CriticalError monitoring message, so operators can see the problem. The one-second sleep stays, to avoid saturating the CPU.

The stall comes from ItemQueuedEvent.Reset() running after the queue is drained. An item enqueued between the final Count check and the Reset loses its signal and waits for the next enqueue. Checking Count after the Reset and calling Set again if it is non-zero closes that window without adding locking. Tests should cover two things. A command that throws is logged rather than lost. A message enqueued right at the drain boundary is processed without needing another enqueue.